When a site is added or edited in the shared add-site dialog and the user clicks submit, the account screen that opened the dialog does not react. The account screen should respond to each submit, whichever of its two constructors created it.

AccountScreen has two constructors. The second takes an AddNewSite and reuses it. Both store the shared mobjAdnewsite and set its isClosed flag to false. Neither one subscribes to the dialog's SubmitClicked event, so when the user submits, nothing on the account screen runs. A handler named adnewsite_SubmitClicked is probably meant to refresh the screen and probably exists already; I need to confirm that it exists with an EventHandler-compatible signature. I'll hook it up in both constructors, right after isClosed is set, so both ways of creating the screen behave the same.

The dialog is one shared instance reused for every add and edit. Each new AccountScreen built on the same dialog adds another handler, and nothing here removes them. Older screens could then keep reacting to submits after they close. I should check whether the close path unsubscribes, and add that if it doesn't. A test should check that one submit runs the handler exactly once for a screen built by either constructor.